Several model loaders still create their index buffers by passing a .NET element type (short or int) to the IndexBuffer constructor. Those loaders should declare index width through the graphics API's explicit index element size. The width each buffer uses today, 16-bit for lit geometry and 32-bit for shadow geometry, must stay the same.

Right now this loader builds two index buffers. The lit one is created with typeof(short) and filled through SetData<short>. The shadow one is created with typeof(int) and filled through SetData<int>. The comment says lit indices are 16-bit and relative to each batch's base vertex, and shadow indices are 32-bit. The type-based constructor form is probably what the newer API no longer accepts. So I am switching to IndexElementSize.SixteenBits and IndexElementSize.ThirtyTwoBits, keeping each width exactly as it is. Widening the lit buffer to 32-bit is not an option: the source data is short[] and the base-vertex scheme depends on it.

The other loader makes the same call three times, always with typeof(short) and ushort data, so it changes the same way. Other constructors across the project probably still need a look. A test should load a model and check that the lit buffer reports 16-bit elements and the shadow buffer 32-bit. It should also check that index counts still match the source array lengths.